Back goes to the wrong scene when a screen was reached by a direct Application.LoadLevel call rather than through LoadManager. For example, after opening Settings from Control and pressing Back, the app should return to Control, and Back from there should reach Start. Every scene change should be remembered, whatever started it, so Back always returns to the scene actually left.

Right now LoadManager records history only inside LoadSceneSync and LoadScene, each of which pushes the active scene name before loading. Any scene change started elsewhere, such as the Application.LoadLevel calls some controllers probably still make (Settings is likely one), leaves no entry. The stack then drifts away from what the user saw, and Back lands on the wrong scene. Patching every LoadLevel call site is fragile, and future callers would miss it again. So I'll hook SceneManager.sceneLoaded in Awake and do the pushing in one place. By the time that event fires, the active scene is already the new one, so I keep a current field. It starts as the active scene name in Awake and is updated after each load, and the handler pushes that value. The two load methods stop pushing, or every load would be recorded twice.

Back must not record the scene it leaves, or Back would just bounce between two scenes. It sets a goingBack flag right after popping, the handler skips the push, and then it clears the flag. Back with an empty history returns before setting the flag. The handler ignores the load mode, so additive loads would be recorded too; that needs a look. A navigation test should pin down Control → Settings → Back → Control, then OnBack → Start.